The trace sources the broker agent writes through are referenced by bare names like BrokerAgent and ShortcutEnumerator. Those names clash with namespaces of the same name (Obrotro.Fenvavel.BrokerAgent and its children), so inside those namespaces the compiler can bind the name to the namespace and not the trace source. New components such as the notification and stack managers hit the same problem. I want every component, including the data protection code, to reach the agent's trace sources through one unambiguous home. Entry and exit tracing should keep working exactly as it does now, with the same messages.

Today the DataProtector class in Obrotro.Fenvavel.BrokerAgent.Pal.DataProtection calls BrokerAgent.TraceEntry and BrokerAgent.TraceExit around Protect, Unprotect, ProtectEx and UnprotectEx. Inside a namespace nested under Obrotro.Fenvavel.BrokerAgent, the name BrokerAgent can resolve to the namespace itself and not to a trace source. That works only by luck of lookup order, and it breaks as soon as more types land in the BrokerAgent namespace. The shortcut discovery code has the same kind of clash. Its bare ShortcutEnumerator trace source, and a bare Registry type that also collides with the Pal.Registry namespace, both need qualifying.

The fix I'm going with is to group the trace sources as members of a single static holder, probably a Log class in Obrotro.Fenvavel.BrokerAgent. Every call site then says Log.BrokerAgent or, from outside that namespace, BrokerAgent.Log.ShortcutEnumerator. The new NotificationManager and StackManager already use Log.BrokerAgent, so the older call sites should match. I could fully qualify every call with a global:: prefix or add using aliases per file, but that spreads the workaround across dozens of files and leaves the ambiguity in place for the next person. Renaming the namespaces would be far more disruptive. One holder keeps the trace source names readable and makes it obvious where a new one belongs.

In this file the change is purely mechanical. Each TraceEntry and TraceExit call is requalified, and the message strings stay exactly as they are. That includes the trailing space in "DataProtector:Protect ", "DataProtector:Unprotect " and "DataProtector:ProtectEx " on entry, and the lack of one on exit. Anyone filtering logs on those strings sees no difference. The encryption and decryption paths, the clearing of userData and optionalEntropy in Protect, and the return values must stay untouched. Only the logging receiver changes. Other call sites across the agent and the shortcut discovery code need the same treatment. I still need to sweep the rest of the project for remaining bare trace source references and for any other type name that shadows a namespace.

The main check is that the solution builds without ambiguity errors in the nested namespaces. Beyond that, a test should drive Protect and Unprotect, and ProtectEx with UnprotectEx, through a round trip and confirm the data comes back intact. It should also confirm that the entry and exit trace events still reach the broker agent trace source under their existing text.